In the tutorial logic of the Control class, two local variables have meaningless names. One holds whether a tutorial step was already done before being marked done again. The other holds the construction index that the tutorial arrow should point at. Anyone reading the step-completion code or the arrow-placement code has to work out from context what each one means. Please give both clear, descriptive Spanish names that match the rest of the codebase. This is a readability cleanup only, and gameplay must behave exactly as before.

In the step-completion branch, the code copies `cachito.done` into a local called `atacho` before setting `done` to true. It then checks that copy inside `fondoTutorial.activeSelf` so that `Sonar(9)` and `BrillarTutorial()` fire only the first time. The comment above it already explains the intent. The name doesn't, so I'll call it `yaEstabaHecho` to say that the step was already done before. The negated check then reads naturally.

In the arrow placement code, `looo` holds the result of `MotorSc.cidString2int(tuto.point)`. That is the construction id the tutorial points at, or a negative value when there's nothing to point at, as the `>= 0` guard shows. It's used as the index into `MotorSc.ConstruccionesTodas` in several places: the print calls, the comparison against `tipoSeleccionado.nombreCodificado`, and the lookups of the `b_` and `bg_` keys in `botonPosicion`. I'll name it `cidApuntado`, which fits the `cid` wording in the conversion function and says it is the one being pointed at.

I'm keeping this a pure rename. The debug `print` calls and the odd indentation inside the `if` block are tempting to clean up, but that would mix behavioural or formatting changes into something that should stay trivially reviewable. I'll leave them. The comparisons, the branch structure, the sound index 9 and the dictionary keys all stay exactly as they are. Both variables are method locals, so nothing outside these methods can refer to them. I still need to check that neither new name clashes with an existing local or field in the same scope of this partial class.

For verification, behaviour shouldn't change at all. If a test is worth having, it should confirm two things. A tutorial step completing for the first time plays the sound and the flash once, and re-showing it does not. The arrow still lands on the `b_` button when the selected type matches the target construction, and otherwise on the `bg_` button when `botonPosicion` has that key. A build that compiles cleanly plus a quick pass through the tutorial is probably enough here.